Closing an inventory can commit and mark the inventory closed even when setting the closed state fails. Also, a stock change with exactly the same timestamp as the last evaluation counts as already evaluated. Closing should only finish when the state change succeeds, and same-time changes should require re-evaluation.

When there is no finalization error, the close path calls ChangeStateClosed, then commits the transaction and sets inventoryRow.IsClosed. It does this no matter what ChangeStateClosed returns, even though the method returns a bool. A failed state change therefore still commits the rest of the closing work, and the in-memory row claims the inventory is closed. I'll commit only when ChangeStateClosed returns true, and set IsClosed only after that commit, which keeps the existing comment's intent. On a false result the transaction stays uncommitted. I still need to check how the surrounding code rolls it back or disposes it, and whether the user gets a message in that case.

The staleness check compares inventoryRow.Evaluated with GetLastChange using strict less-than. A change stamped at the same instant as the evaluation passes as covered, which can happen with coarse timestamp resolution. Using less-than-or-equal treats that tie as stale, so the check returns false. Tests should cover three things. A false result from ChangeStateClosed must leave the transaction uncommitted and IsClosed false. A last change equal to Evaluated must block closing. A strictly earlier last change must still allow closing.